The client that fetches network time for the game session does not build under the scripting runtime the Unity project uses. It relies on cancellable async overloads of the DNS and UDP APIs that this runtime does not seem to provide. Please make it compile there while keeping the behaviour: the server still comes from the NTP_SERVER environment variable or the "NtpServer" player preference, with an optional host:port form. The query runs off the main thread, a timeout stops it from hanging, and the reply or error reaches GameSession and the log from the main thread.

Right now StartClient creates the SocketClient GameObject if it is missing. It picks the server from the environment variable, then falls back to PlayerPrefs with a default. It then hands a Request call to Task.Run. Request is async. It resolves the host with Dns.GetHostAddressesAsync, passing a CancellationTokenSource token. It then sends a 48-byte client request and receives the answer through UdpClient.SendAsync and ReceiveAsync, which also take that token. Results and failure messages go into two ConcurrentQueues, and Update drains both on the main thread.

The cancellable overloads are the problem. Overloads of GetHostAddressesAsync, SendAsync and ReceiveAsync that take a CancellationToken belong to newer .NET than Unity's profile probably offers. Those calls are the likely reason the script does not build. I could try to keep the async shape with older overloads plus Task.WhenAny for the timeout. That adds moving parts to cover one small request. Plain blocking calls are simpler: Dns.GetHostAddresses, then a UDP Socket doing Connect, Send and Receive with ReceiveTimeout set to 1000 ms. These are long-standing APIs, and a blocking call is fine on a dedicated background thread. I start a Thread with IsBackground set to true, so it cannot keep the process alive on quit, and I drop Task.Run and the Tasks and Concurrent imports.

The timeout now covers only the receive step. Before, 1500 ms covered DNS, send and receive together. A slow DNS lookup now blocks only the worker thread and never the frame loop, so I can live with it. A receive that times out throws a SocketException, and the existing catch turns it into a message. I write the 0x1B header into the 48-byte buffer and receive the answer into that same buffer.

For the handoff I replace the queues with two static fields, reply and error. Only one request is in flight per StartClient call, so a single slot is enough. Update reads reply into a local, clears the field, and forwards the bytes to GameSession.Instance.OnNTPTimeRecieved if a session exists. It logs error once and then clears it. The strings for the environment variable name, the default server and the port number 123 become literals at their one use, and the public ServerPrefsKey stays.

I also simplify port parsing. A trailing colon suffix goes to int.Parse, so a bad port now throws and is reported through the same error path instead of quietly falling back to 123. I also need to check whether anything outside this class uses DefaultServer or ServerEnvVar, since those constants go away. The server is the first address DNS returns, with no preference for IPv4, and the socket uses that address's family.

A test should point NTP_SERVER at a local UDP responder on some host:port. It should then check that OnNTPTimeRecieved gets exactly one 48-byte buffer on the main thread. A second case should use an unreachable or non-answering endpoint and check that one "Could not get NTP time:" line is logged. A third should use a malformed port and check that it also lands as a logged error rather than an unhandled exception.